The main form no longer builds. Its partial class files each declare some of the same members: the child-form references, the Escape flag, the file-naming suffix and the blank-page counter. The compiler rejects the duplicates. Each member should be declared exactly once, and the form should behave as it does now. The file-naming suffix currently has two different starting values, so one has to be chosen on purpose. While touching this file, the non-obvious behaviour of the keyboard handler and the scan-mode menu items should also get short explanations for the next maintainer.

The form's partial class is spread over several files, and the declarations have drifted. In this file, `FileNamingForm`, `FileFormatForm`, `CloudForm`, `TTSForm` and `isEscapePress` are plain fields. The other partial file declares `private MDFileNamingForm FileNamingForm = null;` and `private bool isEscapePress = false;`, and probably the other child-form fields next to them. That file also still has its own `currentSuffix` and `iBlankPageCounts`. C# does not allow a member to be declared twice in one type, so the class fails to compile until each member has one home.

I split the members by where they already belong. The child-form references and the Escape flag sit with the other private state in the other file: the OCR settings form, the worker, the queues and the scan flags. So I drop them here and keep them there. The public `currentSuffix` and `iBlankPageCounts` already carry explanatory comments in this file, next to the image-saving helpers. So they stay here and leave the other file. I prefer this to a wholesale move of every field into one file, because it touches the fewest lines. It also keeps each field beside the code that documents it.

The starting value of `currentSuffix` needs care. This file starts it at `0x01` and the other file at `0`. Since this copy survives, the hidden naming suffix starts at 1. I should check the file-naming code to confirm that 1 is the value it expects. `iBlankPageCounts` starts at 0 in both files, so nothing changes there. The access levels match for the fields that move: both copies are public. Existing uses of these fields should therefore still resolve.

I am also adding comments where the code is easy to misread. Space and Return both start a scan by calling `scanButton_ButtonClick` with null sender and args, so that handler must not depend on them. The Escape branch only raises a flag for the scan loop to read. The checked cloud items are copied on the UI thread before the worker starts, so later check changes do not affect that copy. `displayModeToolStripMenuItem` is the single source for `MAIN_ScanRealTimeDisplay`. The Hall sensor item selects advanced scheme 3 and the auto-cover item selects scheme 4. Each of them turns repeat scan off when checked and resets the scheme to 0 when unchecked, and the auto-cover item does so even if another scheme was set since. The menu-restore code now compares against the renamed `SCANADVANCED` values, and these comments should agree with those numbers.

The first test is that the solution builds cleanly. After that I should check a few behaviours. A fresh form should report `currentSuffix` as 1 and `iBlankPageCounts` as 0. Pressing Escape should set the flag and suppress the key. Toggling the Hall sensor and auto-cover items should write 3 or 4 and then 0 to `MAIN_ScanAdvanced`, and the status bar should refresh.